When an existing parameter is opened for editing, its stored local/shared setting is decided by whether IsAsset is stored instead of IsShared. A parameter with no IsShared value opens as shared rather than the default of local. Separately, Save with no parameter type or default option selected fails instead of doing nothing. Both should behave sensibly.

In the load path, the view model sets IsLocalChecked to `SelectedParameter.IsShared == false` and IsSharedChecked to its inverse, but it does so whenever `IsAsset != null`. Because the guard tests IsAsset rather than IsShared, a parameter that has IsAsset stored but a null IsShared gets `null == false`, which is false. So IsLocalChecked ends up false and the dialog shows shared, even though the comment says the default is local. The fix is to guard on `IsShared != null` so the local/shared pair is only overwritten when that value really exists. I drop the comment that documents the null-opens-as-shared quirk. A test should check three cases: null IsShared keeps local, false gives local, and true gives shared.

In Save_Click, the Ids of SelectedParameterType and SelectedParameterTypeOption are read without a null check, so saving with either one unselected probably throws. Returning early when either is null means nothing is saved, which the existing comment does not yet say: it only notes that the Ids are read without a null check. A test should confirm that Save with a missing selection neither throws nor builds a ParameterDetail.